The utility code is hard to read in small ways. Locals have vague names like `text`, `text1`, `s` and `array`. Some temporaries are used once and then discarded. Some casts restate a type the compiler already knows, such as `as YieldInstruction` on a new `WaitForEndOfFrame` or `WaitForFixedUpdate`. I want these tidied so each name says what it holds and no step is redundant. Behaviour must stay exactly the same: logging, coroutine timing, tweening, shuffling and tweak UI labels.

In the logging helpers, each method joins its `params object[] messages` into one string with `string.Join(" ", ...)` and writes "null" for null entries. The result is stored in a local called `text`. That name collides in meaning with UI `Text` components used in the `Elnetec.Tweaks` namespace, so I'm renaming it to `message`. In `LogError`, the comment says the call resolves to the `LogError(object, GameObject)` overload and so does not recurse. Renaming the local leaves its type as `string`, so overload resolution cannot change. I'll keep the comment and confirm the call still binds the same way after the edit.

`CallAtEndOfFrame` and the fixed-update variant pass `new WaitForEndOfFrame () as YieldInstruction` and `new WaitForFixedUpdate () as YieldInstruction` into `CallAfterCoroutine`. That parameter is probably typed as `YieldInstruction`, and both classes derive from it, so the implicit conversion already applies and the `as` adds nothing. I'll drop it. I need to check that no other `CallAfterCoroutine` overload takes a more specific type and would start winning once the cast is gone. The counts stay as they are: 1 and `fixedUpdateCount`. So does the early `return null` when the object is destroyed or inactive.

The same cleanup applies in the other utility and tweak files. That means inlining the single-use `t`/`final` in the tween loop and dropping the `(T[])` and `(double)` casts. It also means renaming `array`, `text1`, `s` and the slider's `text` to `children`, `label`, `declaringTypeName` and `valueText`. Since nothing is meant to change behaviour, tests should pin the existing outputs. Joined log strings with nulls should read as before. `CallAtEndOfFrame` should fire after one end of frame. An instant tween should still call update once with the end value. Static tweak row names should still be built from the declaring type name after its last '.'.